When the server session drops and a call times out, the wrapper reconnects and then silently re-sends the same write (ApplyUpdates, EjecutarSQL). The write may already have gone through, so it can be applied twice. Reopen the session, but surface the timeout to the caller instead of retrying.

Today both catch blocks for TimeoutException call InicializaServer and then repeat the exact call on the new session. For AS_ApplyUpdates the retry returns the result, or DBNull.Value when it is null. For EjecutarSQL it re-casts pDataIN, runs the statement again and fills pDataOUT and pStError. A timeout does not tell me whether the server already ran the operation, so replaying a delta or a SQL statement can duplicate writes. The test comment says that under Mono a lost session shows up as a TimeoutException, which makes this path common.

I keep the reconnect so the next call works, but I replace the retry with a COMException built from the exception's full type name and message. COMException is probably what callers of this component already expect for failures. The test should check that after a session reset, for every entry after the first (i > 0), the first call throws COMException and the following call on the reopened session returns the expected value.